Choosing a parts state from the tool strip, by clicking a state button or typing a value into the state box, updates the selected part's value, but the open screen editor keeps drawing the part in its old state. The canvas should redraw at once so the part appears in the chosen state. On Mono, the state value box also shows up with no width and should stay usable.

Both paths into the parts-state setting, the radio-button click handler and the key handler on toolStripTextBoxPartsStateValue, call _activeUVScreenEditor?.SetValue(value). That changes the part's value, but the editor paints from a cached foreground buffer, so the screen shows stale pixels until something else rebuilds the buffer. The simplest fix keeps SetValue as it is and, in both handlers, follows it with _activeUVScreenEditor?.RefreshBuffer(true). Both calls use the same null-conditional, so having no open editor is still harmless. I could make SetValue refresh by itself, but its other callers would need checking first, and the fix here is confined to this form. While here, the text box collapses to zero width under Mono, so I give its inner TextBox a minimum size of 50 in the constructor, matching the designed width.

A test should open a screen holding a lamp switch and read the centre pixel of _bufferfg once buffering settles. It then clicks the state-1 button and asserts three things: the lamp's Value is 1, the text box reads "1", and the pixel has changed.